The grid and list-view controls in SyreVex are hard to maintain. Event handler names are copied from a different control, so the list view's layout and header-menu handlers are named after a table view. Several delete-column confirmations compare the dialog result against a bare 1, and some locals are redundant or vaguely named. I want each control's handlers named after the control that owns them, and the confirmation checks written in terms of the named dialog result. Behaviour must stay exactly the same: confirming still deletes the column, and any other answer leaves it in place.

This class wires `LayoutUpdated` and `base.ShowGridMenu` to `UFT_DgTableView_LayoutUpdated` and `UFT_DgTableView_ShowGridMenu`. These names look copied from another control. Anyone searching for the list view's handlers lands in the wrong place. The sibling tree-grid control has the same problem the other way round: its layout handler is called `UFT_TgListView_LayoutUpdated`. I'll rename the handlers here to the `UFT_TgListView_` prefix and the tree-grid one to `UFT_TreeGrid_LayoutUpdated`. Each rename touches only the method and the line that subscribes it, so both the subscription in the constructor block and the one in `OnInitialized` have to change together. A quick search should confirm nothing else refers to the old names, for example XAML or another partial file.

In `DelCustomColumnBtnClick` the code checks whether `ShowMessageBoxDailog` returns anything other than 1, and the comment explains the 1. The same magic number appears in another control's delete handler. I'd rather compare against the OK constant in `ApiConstants` so the meaning is in the code and the comments can say "OK". This is only a rename of intent if that constant really has the value the dialog returns for the confirming button of a YES_NO box. Otherwise deletion would silently stop working, or happen on the wrong answer. So before switching I need to check its value against what the dialog implementation returns. A null or unexpected result still differs from the constant and still returns early, which keeps the column.

The rest is small cleanup. In the header-menu handler I can assign `e.MenuInfo.Column as UFT_TgColumn` straight to `SelectedColumn` without going through the local `col`. The null check and the `AllowUnboundExpressionEditor` check then read from `SelectedColumn` exactly as before. In the theming code of the other grids, `app1`/`app2`/`app3` each re-read `Application.Current`, which is the same `app` already in scope. `BeforeLoadLayoutEvent` gets readable names while keeping the same `<= 0` early return and `currVersion > restoredVersion` rejection.

To cover this, a test would open the header menu on a column that allows the unbound expression editor and check that `SelectedColumn` is that column. It would also check that confirming deletion removes it from `ParentDataGrid.Columns` and that declining leaves the collection unchanged. A layout-version test should keep restored 1.0 against current 2.0 rejected and 2.0 against 2.0 loaded.